In the static two-mask `isOn` helper, the local names are misleading. `mask1Inherited` suggests the second mask is an inherited permission mask, but the method just combines any two masks with an operator. The locals should be renamed to say what they hold, so readers stop assuming inheritance semantics. Behaviour must stay exactly the same.

`isOn(ref mask, ref mask2, PermissionOperator, permission)` asks `Site.isOn` whether `permission` is set in each mask and stores the answers in two locals. It then combines them according to `PermissionOperatorTypes`: OR, AND, NAND, NOR or XOR. The locals are called `mask1` and `mask1Inherited`. That is wrong on two counts. They are booleans, not masks, and nothing in the method treats `mask2` as inherited. The parameters are named `mask` and `mask2`, so I'll name the results `onInMask` and `onInMask2` to match them.

This is a pure rename inside the method. The operators, the switch cases and the default of false for unmatched operator values all stay as they are. I'm not renaming the parameters themselves, because callers might rely on those names through named arguments, and renaming them would also widen the change. Existing tests for each operator across the four true/false combinations should pass unchanged. This fits the renames I'm making elsewhere, such as `removedCount` and `userNames`.